The monster AI classes no longer agree with the shared types they build on. Each `move()` checks the "no move in progress" state under a different enum name, and this boss AI even checks a walking state. The save/restore overrides use the old state-object types and a `ref` read. All monster AIs should compile against the current API and pick a new action only when idle.

In this class, `move()` calls `base.move()` and then runs its decision block only when `m_moveType == MoveType.WALK`. That block rolls r from 0 to 9 to choose resting, approaching or backing off. The sibling AIs guard the same kind of block with `MoveType.Null`, `MoveType.NONE`, `MoveType.Taunt` or `MonsterMoveType.NoAction`, so the guards are inconsistent across classes. I am making every AI test `MonsterMoveType.None`, the single shared idle value. Choosing a new action should only happen when nothing is in progress. Keeping WALK here would probably re-roll while already walking, so this intentionally changes behaviour for this boss. I still need to check that the base class sets `m_moveType` to that value when a move ends.

The save hooks override the base `SetSaveState`/`RestoreState`, so their parameters have to become `TorritroStateObject`/`TorritroStateObjectRestore` in every subclass, or the override signatures will not match. The `run_dir` read switches from `ref` to `out`, as `summon_pos` does elsewhere. I keep the `default` initialiser and the assignment back to `run_dir`. A test should save and restore this monster, check that `run_dir`, `run_timer`, `level` and `isBossBattle` round-trip, and confirm the decision block runs only while the monster is idle.